The scheduling form code is hard to read. Local variables have names that say nothing, such as `left`, `text`, `value`, `array`, `Left` and `value2`. There are also throwaway temporaries, for example a `DateTime` stored only to be formatted once, or `this` copied into a local just to set a property. Anyone who edits the calendar highlighting or the drag-and-drop handlers has to work out what each variable holds. Please give these locals descriptive names and drop the pointless intermediates. Behaviour must not change at all: the same time text, the same day highlighting, and the same appointment parsing.

In this file the timer-driven method calls `Highlight_Time()` and `highlight_Day(MouseEntered)`. It then stores `DateTime.Now` in a local called `value`, formats it with "hh:mm:ss tt" into a local called `text`, and assigns that to `Label_CurrentTime.Text`. `highlight_Day` resets the colours and converts today's day and month to strings. The day goes into `left` and the month into `text`. The method returns early unless the mouse has entered and today's month and year match `SelectedDate`. After that it walks the seven weekday labels and highlights the one whose text equals `left`. The name `left` does not even match the position of the argument in `Operators.CompareString`, where it is passed second as `Right`, and `text` says nothing. A reader cannot tell from either name which value is the day and which is the month.

The fix is renaming only. `left` becomes `todayDay`, `text` becomes `todayMonth`, and the time label is set from one expression. I am deliberately not restructuring `highlight_Day` further. The code suggests obvious ways to do that: replace the `Conversions.ToString`/`ToDouble` round-trip with a direct integer comparison, or drive the seven near-identical blocks from a table of label triples. Both would be cleaner, but they touch comparison semantics. Today a label's text is compared exactly, with `TextCompare: false`, against the string form of the day. An integer comparison might behave differently if a label held padded or empty text. The goal here is readability with zero behaviour change, so the conversions and the order of the checks stay exactly as they are. That includes Friday and Saturday being an if/else-if pair with no trailing return, unlike the earlier days.

The edge cases to keep in mind are ones the renaming must not disturb. One is the early-return condition, where the month check goes through `ToDouble` against `SelectedDate.Month`. Another is that only the first matching label gets highlighted. I also have to make sure `DateTime.Now` is still read the same way. Inlining the time formatting into one expression keeps a single `Now` call for the label, so nothing changes there.

The same cleanup belongs in the drag-drop handlers on `Form_Scheduling` (the Thursday, Saturday and Friday slot handlers, and probably many more like them). There, `array` becomes `fields`, the duration text becomes `duration`, and the `TimeSpan` becomes `length`. The text built for the start time becomes `startTimeText`. The `Form_Scheduling form = this` aliases go away in favour of assigning `AppDate` directly. The comments that cite `array[5]` or `array[14]` must be updated to `fields[...]` so they stay accurate. Where one handler uses if/else-if chains and another uses a switch, I leave that difference alone. Unifying them is a separate change. The other similar handlers probably need the same pass, and it is worth a search for any remaining `value2`, `text3` or similar names.

Because nothing should change behaviourally, a test should pin down existing outputs. With `MouseEntered` true and `SelectedDate` in the current month and year, the label whose text equals today's day gets white text on a DodgerBlue background, and its weekday header turns DodgerBlue. With the mouse not entered, or a different month, no day is highlighted. For a drag-drop handler, a known payload such as a 5PM Saturday slot with field 5 "2:30 PM" and field 6 "30 Minutes" should still yield "5:30 PM" and a 30-minute length.